Across the shape and I/O marking code, the repeat-count loop is written with a bare packet type of 10 (sometimes 0xA) passed to the recycle head and tail calls. Readers can't tell what the number means, and it could drift between call sites. The loop type should be stated by name everywhere.

Right now this method wraps buildImageUdm in a loop when m_repeatCount is above 1. It calls theUDM.Gen_RecycleHead(repeatCount, 10) to get headerPosition, then Gen_RecycleTail(10, headerPosition) to close the loop. The 10 is the recycle packet type, but nothing in the code says so. Another class writes the same value as 0xA, which makes it look as if two different types are in use. The enum ETLUDMDataPacketType already has a Recycle member, so I cast (byte)ETLUDMDataPacketType.Recycle and pass that to both head and tail. A private constant per class would only spread the same duplication around.

The enum value still needs a check. Recycle must equal 10, or the UDM stream changes. Head and tail must always pass the same type. Every call site across the project gets this edit, including the three-argument tail overload that takes Addr. A test should compare the generated bin against the output for a repeat count above 1 and confirm it is byte-for-byte identical.